The override window for the Nebraska 1041 forms shows the wrong caption. It should read "NE Override", but it currently shows "RE Override". Users need the right state label so they know which return the overridden value belongs to.

The constructor sets the caption by taking `this.Name.Substring(8, 2)` and appending " Override". `InitializeComponent` sets `base.Name` to "frmBRINERENOverride". Characters 8 and 9 of that string are "RE", not "NE", even though the comment beside the constructor says they are "NE". The designer's "State NE Override" text never shows, because the constructor overwrites it afterwards. The cause is the form's Name string, not the substring logic.

I could hardcode the caption or change the indexes. Instead I am renaming the form to "frmOLTSTNEOverride", which matches the `OLTSTNE1041` namespace, so that positions 8 and 9 give "NE". I will also fix the comment. The related-forms window gets the same rename, to "frmOLTSTNERelatedForms". The class name `frmBRINERENOverride` stays unchanged, so callers are unaffected. However, `BraneNo.gstrControlName` also receives `this.Name`, so anything that compares against the old string still needs a look. A test should construct the form, show it, and assert that its Text is "NE Override". It should then save an override and, separately, restore the computed value, and confirm that both still persist correctly.